When a photo is saved, the file is always written as PNG, whatever extension the file name has. A ".jpg" file therefore holds PNG data, and the host is told the wrong format. The saved file's actual format should match the extension that is used in its name and reported to the host.

Right now the save path renders the drawing into a 96 DPI Pbgra32 RenderTargetBitmap and always hands it to a PngBitmapEncoder. The comment even says the output is PNG whatever the source extension is. Meanwhile fileExtension goes into the file name and, elsewhere, into the "sPostfix" values sent to the host. So a ".jpg" name can sit on top of PNG bytes. That mismatch is the bug.

I want to pick the encoder from fileExtension with a lowercase switch. ".jpg" and ".jpeg" get JPEG, ".bmp" gets BMP, ".gif" gets GIF, ".tif" and ".tiff" get TIFF, and anything else still gets PNG as a fallback. I'll type the variable as BitmapEncoder so the Frames.Add and Save calls stay the same. I'll also shorten the comment so it no longer claims PNG.

Edge cases are upper-case extensions, which the lowercasing covers, and unknown extensions, which keep today's PNG behaviour. Two things still need a look. Every caller needs to set fileExtension before this code runs, probably by including the dot. JPEG and GIF also discard the alpha channel of Pbgra32. A test should save with ".JPG", ".png" and an unfamiliar extension, then check each file's real format by its header bytes.